Some messenger tokens in PublicTokens have unclear names. ResizeWindow_0x01 does not say which window it resizes, and NBKWindow_Closed is similarly hard to read. They should get descriptive names so that senders and receivers are easy to match up and maintain.

Right now the news view model logs and sends the news item with the token PublicTokens.ResizeWindow_0x01. The name hides its purpose: it announces that the news window should resize. The comment already explains that receivers get the item itself, because resize is announced before WebViewSource and the minimum sizes are set. So I only want to rename the token to ResizeNewsWindow, in the log line and in the Send call. The payload and the ordering stay as they are. In the same pass, the updater UI's Closed handler moves from NBKWindow_Closed to BKWindow_Closed. I'd rather do a straight rename than add aliases next to the old names, since keeping both would leave the confusion in place.

The risk is a registration still using an old token. The code would stop compiling there, or, if the tokens are strings, messages could silently go unmatched. So I'll search for every Register call on these tokens and update them together. If a token's value changes along with its name, any external listener needs a look. A test should send the news item and check that a receiver registered on ResizeNewsWindow gets it.